Three comments inside the merged enums of InGameUIControl say their members come from "InGameUIControl.16". That label means nothing to a reader and cannot be followed to any partial part. The comments should name that part descriptively so readers can find where the members came from.

InGameUIControl is a partial class. Three enums in this part are merged with members from another part of the class. Each merge point has a marker comment, "members of the same enum from InGameUIControl.16". The marker sits before NONE, before PROP_TYPE_NONE and before BUFF_TYPE_1. The number 16 tells a reader nothing, and it probably no longer matches how that other part is named or organised. The comment is the only hint of where these members come from, so it needs a name a person can search for. That part holds UI enums and scoreboard logic, so I will call it UiEnumsAndScoreBoard.

This is a comment-only edit. Enum member order and values do not change, so serialized values and switch statements are unaffected. I will update all three markers the same way so they agree. Only this file changes, so there is no other file to check for the same part name. No behavioural test applies. A build and a grep for leftover "InGameUIControl.16" references is enough.